On Mono, when a settings field embedded in the main window refuses its value (for example Fibu's Mandanten-Nr. or ZalbeVia's Kreditoren-Nr.), the refusal message keeps reappearing once the box closes. The field should show the message once, keep the focus, and take the corrected value.

Each time the window is activated, including when a message box closes, Mono picks its active control anew by going through the embedded panel form. That makes the text box that kept the focus leave and validate again. So a refused Mandanten-Nr. runs its check a second time and shows the message again. .NET instead gives the focus straight back to the field, with no leave.

I'll override WndProc in Main for WM_ACTIVATE (&H6) with a nonzero WParam, which means the window is being activated. Before the base handler runs, I walk down the ActiveControl chain through nested ContainerControls to the innermost field. Then I make that field the window's own ActiveControl, so reselecting it is not a change and no Leave or Validating fires. I'm not patching each page's validation, because the trigger is the window, not the field. The separate problem of Mono's binding clearing Cancel is handled in Tools.CheckAfterBinding. I skip the handling when ActiveControl is Nothing.

Tests should press Tab, send the activation message when a message was shown, and check three things: the message number (362 or 435) appears exactly once, the field stays focused and remains its page's ActiveControl, and a corrected value followed by Tab is stored.